The zombie-mode coin reward code in NumericalZombieModeManager casts both sides of the per-bullet price division to float, in the debug log and in both reward branches. The double cast is noisy and hard to read. I want the expression tidied, with the computed rewards and logged prices left exactly as they are today.

Today the per-bullet price is computed as (float)currentWp.clipPrice divided by (float)currentWp.bulletsPerClip. It appears in the "PRICE:" log and in both branches of the reward: times hitedCount times 1.3f when curMode is GameMode.ZombieMode, and times 2 otherwise. Once the numerator is a float, C# promotes the denominator to float anyway, so the second cast adds nothing. I keep the cast on clipPrice because dropping it would risk integer division if both fields are integers, which they probably are. Removing the cast on bulletsPerClip gives identical arithmetic and reads more cleanly.

Edge cases stay as they are. A zero bulletsPerClip still divides as float, giving infinity or NaN rather than throwing, just as it does now. Nothing else needs to change. A test should check that rw is the same as before for a few weapon and hit-count combinations in both game modes, including a clip price that does not divide evenly by the bullets per clip.